In LanguageManger, the German facts filler is named WypelnijciekawostkiGER with a lowercase "c". Its PL, RU, EN and ESP siblings use the WypelnijCiekawostki form. The odd name makes the method easy to mistype and hard to find when searching. It should match its siblings so the naming is consistent, and behaviour must stay exactly the same.

The class fills each language's facts array through a private method called from one block: WypelnijCiekawostkiPL, RU, EN, ESP, and the German one spelled WypelnijciekawostkiGER. It is a private method in this class, so the rename reaches the caller in that block and the declaration above the ciekawostkiGER assignments. I probably still need to search the project for anything that refers to it by name as a string. The array contents and the order of calls stay as they are, so the German facts keep their index alignment with the other languages.

This rename is part of a wider cleanup of misspelled identifiers in other classes: PodusumujPoziom, PrzygotujFillm, PokazReklameZnaroda, UstawRekalmy and PrzelacznikPokazCiekwawostki. It needs no special test. The project has to compile, and the German facts should still appear in the win panel as before.